The image viewer's setup and zoom code has grown heavier than what it does. Three zoom buttons each have their own near-identical handler. The toolbar items are added one call at a time. A stack of frame panels around the image area adds nesting and a docked bottom strip. Zooming does extra scroll arithmetic on every step. I want the viewer trimmed to a flatter layout and a single zoom path, while fit-to-window, zoom in/out/100 %, the zoom and size readouts and drag-panning keep working. This keeps it cheap to maintain and to test.

Right now the form adds the nine toolbar items one by one and hides the grip. It gives the picture box a hand cursor. It builds a frame: imagePanel sits in innerPanel, and innerPanel sits in outerPanel together with leftPanel and topPanel, each 8 pixels wide or high. A separate 8-pixel bottomPanel is docked on the form itself. Zoom in, zoom out and 100 % each have a handler that only calls SetZoom with a different factor. SetZoom records the centre of the view as fractions panX and panY of the current image. It then resizes the picture box and scrolls imagePanel so that the same point is centred again. ToolButton5_Click works out the fit factor from the panel size minus twice ImageMargin.

The three zoom handlers differ only in the factor, so I fold them into one ZoomButton_Click. It picks the factor by comparing sender with toolButton2 and toolButton3 and falls back to 1f for toolButton4. This is the one shared path the code already points to. A Tag per button or a lookup table would add state for three cases. The toolbar items go in through a single AddRange. Its order must stay the same: close, separator, the four zoom buttons, separator, the two readouts. Code that reaches items by index depends on that order.

For the layout, imagePanel goes straight into outerPanel, and the frame panels and the bottom strip leave the form. I keep the panel fields declared. The summary comment says their only remaining role is the paddings the constructor gives them. Whether the constructor really sets those, and whether anything else still docks or sizes them, still needs a look. Otherwise the image area loses its 8-pixel margins without anything taking their place. I also drop the grip setting and the hand cursor, which leaves both at their defaults. That is a visible difference I should confirm nobody relies on.

SetZoom loses its centre-keeping step. It now sets fitToWindow and zoomFactor, resizes the picture box and updates the readouts. It no longer touches viewWidth, viewHeight, panX, panY or AutoScrollPosition. After a zoom, imagePanel keeps whatever scroll offset it can still clamp to. The view no longer stays on the same image point, so this is a real behaviour change and worth checking against how the viewer is used. The fit handler now stores the usable area, panel size minus twice ImageMargin, in viewWidth and viewHeight and divides by the image size from those. The Math.Max floor of 0.01f stays, so a tiny or collapsed panel still yields a positive factor. viewWidth and viewHeight now hold the margin-reduced fit area and are set only on fit. Any other reader of them, such as the drag-panning or resize handlers, probably expects something else, and I have to look there.

Edge cases: SetZoom still returns early when isLoaded is false, so a zoom click before loading is a no-op. The fit path divides by imageWidth and imageHeight, which are only meaningful once the image is loaded. The resize handler still calls ToolButton5_Click, so a window resize refits when fitToWindow is set, as before.

A test should open the viewer on a wide bitmap, say 2000 by 1000, and read zoomFactor after Show. It should check that this fit factor is below 1. Then it clicks toolbar item 2, which also pins the AddRange order. It should assert that the picture box width equals the image width times fit times 1.25, truncated to int. It should also count ZoomChanged events: one for the initial fit and one for the zoom-in.